This file has several casts and conversions that do nothing: values cast to a type they probably already have, `as Form` on a capture view used only to reach `FormClosing`, and `ToString()` on a form's `Name`. They add noise, draw analyzer warnings and hint at type mismatches that are probably not there. They should go, with no change in behaviour.

Each spot converts a value to a type it probably already has. In the wave-loading routine, `info.sampling_rate` goes through `(int)` before it is assigned to `additionalInfo.samplingFreqMHz`. When the capture view is swapped, `CaptureView` goes through `as Form` before it is hooked to or unhooked from `MainViewClosing`. The Excel and CSV export handlers compare `f.Name.ToString()` with "FormMCA", but `Name` is already a string. In the ADC frequency code, `(int)(freq/1000)` is passed to `csz.adc_freq`, while the `adc_getfreq()` comparison just above already uses `freq/1000` with no cast. None of these conversions changes a value, so I drop them instead of suppressing the warnings.

The one risk is a cast that is not really redundant. If `sampling_rate` or `freq` is wider than `int`, or `samplingFreqMHz` is a narrower type, removing the cast either breaks the build or quietly changes a narrowing conversion. So I check those declarations and the declared type of `CaptureView` before I finish. If `CaptureView` is typed as `Form` or a subclass, dropping `as Form` also removes a null result that could never happen. The `(double)` in `SetTimeRange` stays, although `1000000.0` already makes that division floating-point. To verify, I need a clean build with no new warnings, unchanged export and MDI child detection, and the same ADC frequency behaviour.